When the wheel finishes spinning with no peg touched, which happens when physics is not driving it, awarding the prize crashes. It fails because it reads the name of a last collider that does not exist. The wheel should still award the slot it was turned to, so a spin without physics still gives a prize.

At the end of the spin, the award code reads StopperComponent.GetLastCollider().name. It strips "PegCollider" from that name to get the numeric prize ID. When the stopper never touched a peg, GetLastCollider probably returns null. The code then dereferences null and the award never runs. Elsewhere in the spin code a prizeID is already worked out from the final positions, before the `prizeID == -1` check. That is the slot the wheel is being turned to.

I'll keep that ID in a new field, _targetPrizeID, which starts at -1. At the award step I'll use the peg name when a peg exists. Otherwise I'll build "PegCollider" plus the stored ID, so the existing parsing handles both cases without a second code path. If no target was ever set, the name becomes "PegCollider-1". I still need to check what the parser does with a -1 suffix. Tests should cover a spin with no peg contact awarding the target slot, and a physics spin still reading the peg that was hit.